The doc comments and inline comments in the calendar data code are full of section references such as (§8.4), (§9.9) and (§8.3). Sibling data files carry them too, pointing at things like (§6.14) or FOOD-SPACE.md and DATA.md. These references point into a numbered design document that a reader of the source cannot follow from the code. They add noise and will go stale as the document is renumbered. I want the comments to stand on their own: the same wording, with every section or document pointer taken out, and no change in behaviour.

The calendar data file defines `ReadResult`, `CalendarConnection` and the static `Calendars` class. Nearly every summary and inline comment in it ends with, or embeds, a pointer to a numbered section: §8.4 for connections, §8.6 and §8.3 for calendars, §9.3 for the one-statement queries, §9.2 for keeping field names beside their writers, §9.9 for skipping invalid documents. The prose around those pointers already says what matters. For example, a document no longer valid as a connection is skipped rather than thrown on, so one bad row cannot take the listing down. The citation adds nothing a maintainer can act on from inside the code.

The root issue is that the comments lean on an outside numbering scheme. That scheme isn't versioned with the source, and someone browsing the file has no link to follow. If the spec is reorganised, every one of these pointers silently becomes wrong. Stripping them is cheaper and more honest than trying to keep them in sync.

I thought about swapping each pointer for a short paraphrase of what the section says. The sentences already carry that meaning, though. "Skipped as the subset test skips it" and "kept beside the handler that writes them" read fine without the tag. So the fix is purely subtractive: delete the parenthetical, then repair the punctuation it leaves behind. The repair needs care in a few places. In `CalendarConnection.Shown` the comment ran "(§8.4) — falling back…", and after removal the line begins with the dash. In the `Fields` and `Colors` summaries several references sit mid-sentence, so the wording has to be checked to make sure it still flows, for instance "like any of its properties; the first is…". The calendar class summary becomes "Calendars and the connections that feed them:". One small thing: its odd line break before "dedicated" stays as it is. I'm not going to reflow comments beyond what the removal touches.

Nothing executable changes. The queries in `ConnectionsAsync` and `CalendarsAsync`, the `catch (JsonException)` skips, the `Json` options, the `Fields`/`Colors` arrays and the `Of` selection logic all stay exactly as they are. I'll only edit comment text and won't touch string literals. Several literals contain words like "calendar", so a careless find-and-replace could hit them.

The same convention runs through the sibling data files, so they need the same treatment. In the contact-lists file that means references such as §6.14, §6.8 and §9.9. The food-space file refers to whole documents, FOOD-SPACE.md and DATA.md, and those go too, with sentences like "a note is the access control, so DELETE is the entire ACL story" kept intact. Other files in the project probably use §-style citations as well. After editing I should search the tree for "§" and for ".md)" inside comments so none are left half done.

No behavioural test applies, because only comments move. The build should still succeed with no new warnings, which matters if XML documentation warnings are enabled and a broken `<summary>` or `<c>` tag would surface. It's also worth a quick grep-based check, or a review pass, that no "§" remains in the touched comments and that the existing tests still pass unchanged. Those tests presumably cover the skip-invalid-document behaviour these comments describe.